The cycle-signal handling in the IO interface runner is hard to follow because several names no longer match what they mean. The flag that decides whether a package becomes a new cycle record or is merged into the cached one has a name about using a metric as cycle time. The flag that is true while setup cycles are being counted is named as if a stop time had been updated. Nearby helpers use capitalised parameter names that look like type names. I want these renamed to say what they mean, with behaviour unchanged, so the setup-stop logic can be reviewed and changed safely.

In the cycle handler, `RenewCachedItems` returns a boolean that is stored in `UseMetricAsCycleTime`. The code then uses it in two ways. When it is true, a new `RSProducingUnitCycle` is created and cached. When it is false, the package is merged into the cached cycle. It is also passed to `CalculateCycleTimes`. The comment above the call already says what the flag does: it decides between a new cycle record and a merge. The name talks about metrics and cycle time instead, and it is PascalCase even though it is a local. I am renaming it `createNewCycle` so the name matches the comment and the branch it controls.

`stopTimeUpdated` is misleading in a worse way. It becomes true only when a categorised stop is ongoing, `setupCyclesCache` holds a value above zero, and either the stop's category equals the unit's `SetupStopReason` or `SetupCyclesOnAllStops` is set. After that it is copied into `DisableStopHandling` on a new cycle. It also decides whether the merge path checks for the setup phase ending. It is cleared once the production cycle is saved, and while it is true the stop is not closed further down. None of that updates a stop time. It marks that setup cycles are being counted, so `countingSetupCycles` says this directly. The comment about clearing the flag so the stop can be closed now also reads correctly next to the assignment.

I thought about going further, for example pulling the setup-counting condition into its own method or changing the parameter name inside `CalculateCycleTimes`. That would mix structural change into something I want to be plainly behaviour-neutral. For now I keep it to renaming locals and parameters. The parameter name inside `CalculateCycleTimes` still needs a look, and if it says something about metrics it should probably get the same treatment later.

The same confusion appears in the helpers this path calls. `CreateNewProducingUnitCycle` takes parameters called `EventArgs` and `Action`, and `UpdateOngoingProductionValues` takes one called `Action`. These read like the framework types with the same names, and in C# they invite confusion with `System.Action` and `System.EventArgs` when reading member access on a `dynamic`. I am changing them to `eventArgs` and `action` to match the handler. In `HandleSetupStop` I rename only the event-args parameter. I also rename `minimumCycleTime`, because that local is a date: `LastTimeStamp` minus the longest cycle time, which the last cycle date must come after. `earliestLastCycleDate` says that. The comparison itself, earliest date strictly less than `currentLastCylceDate`, does not change.

One risk comes from the `dynamic` objects. Member names on them are not checked by the compiler, so I must touch only identifiers, never members like `.Quantity`, `.LastTimeStamp` or `.ProducingUnit`. Renamed locals and parameters are checked at compile time, so any missed use fails the build instead of failing quietly. I also need to keep `eventArgs.timeStamp` lowercase as it is, and leave `LastTimeStamp` alone.

Tests should show that nothing changes in behaviour. A package should still create a new cycle or merge exactly as before. `DisableStopHandling` should be true while setup cycles are being counted for the setup reason or on all stops. When a merged package pushes the total past the setup cycle count, it should still split off a production record and close the stop. A categorised stop that is not counting setup cycles should still be closed.